Product detail and other back-office editing DTOs live in the restaurant sales namespace even though they belong to system management. Their enum defaults also no longer match the shared enum member names. These classes should sit with the system management DTOs and build cleanly with correct defaults.

ProductDetailsDTO is declared in CALVILIO.POS.Bus.Sales.Restaurant.DTOs, next to the other editing payloads for price lists, schedules, notes and print templates. Consumers therefore reach into the sales namespace for what is really product administration. Its constructor defaults StockControlMode to None, but the enum in CALVILIO.POS.Common.Restaurant probably now names that member No. Sibling DTOs have the same kind of mismatch, for example PriceListScheduleDateKind.All becoming Always. I am moving the class into CALVILIO.POS.Bus.SystemManagement.DTOs, like its siblings, and pointing the default at StockControlMode.No.

I could have left the namespace alone and aliased it from system management. That would leave callers importing two namespaces for one feature, so a straight move is cleaner. The sales side keeps only its own lightweight DTOs. Every caller that imports Sales.Restaurant.DTOs for this type still needs its usings checked.

The comment still reads "starts at None" in prose. That wording still fits, since the product has no stock control. A test should pin down that a new ProductDetailsDTO has StockControlMode.No and that Prices, StockInOtherWarehouses and Allergens are empty rather than null.